When a baby waiting for inpatient screening gets recorded results that say refer, the Suggested Actions list in Tracking Options still offers "Passed inpatient screening" next to the refer action. Picking it would move the baby down a path the results contradict. The suggested list should leave out a pass that the recorded results deny, while the full list of transitions from that state still includes it for staff who need to override.

Right now the test for a refer result on inpatient screening checks, besides the worse-ear McrTest result, three things. The baby stays in NeedInpatientScreening, QualifiedAutoTransitionsCount is zero, and the ReferOnInpatientScreening row in the Possible_Transitions table of pe.CurrentDataSet is marked "Yes" under Suggested. It never checks what else sits in that table. The pass transition, which probably has code BBBBBBBB-FA1C-EEEE-EEEE-045D3CE59201, still shows up in the same table, so users see an action the screening results rule out.

I want to filter Possible_Transitions so that a pass is dropped when the recorded results deny it. I do not want to remove the pass from the protocol. Staff can still need it, for example to correct an entry, and AllTransitionsFromState(state, protocol) is the complete list, so that one must keep returning it. This means the filtering goes into however Possible_Transitions is built, probably in the procedure or engine code that fills that table. I still need to find exactly where that is and how it already decides the Suggested flag, because "denied by results" should reuse the same evaluation that marks refer as suggested.

For the test, I add a PassedInpatientScreening guid to the file. I pull the rows into a single sequence that both the Single lookup and the new assertion use. I assert that the pass code is absent from Possible_Transitions. I also assert that AllTransitionsFromState(NeedInpatientScreening, Default2Stage) still contains it. Together these pin down that only the suggested view is narrowed. The existing worse-ear McrTest assertion stays as it is.